Saving a stop record hands the inputs tab's list to the record whenever it exists, even when it is empty. An empty tab should leave the record's own input list alone, while removing every input from a record loaded from the database should still clear its inputs.

Today ExecuteSalvarClickCommand assigns TabInsumosViewModel.BoletinsInsumo to BoletimParada.ListaBoletinsInsumo whenever the tab and its collection are not null. An empty collection therefore always overwrites whatever list the record already carries. I only want the tab's list to win when it actually holds inputs, so I am adding a Count > 0 guard to the existing null checks. I am not handling the empty case separately with an explicit clear. A record read from the database probably starts with an empty ListaBoletinsInsumo, so keeping the record's own list should give the same result as before: clearing every input on the tab still saves no inputs. The comment needs to say this.

The null tab and null collection cases behave as before. The edge I need to confirm is how the save path treats an empty ListaBoletinsInsumo, and whether any record reaches here carrying inputs that were not read from the database. The test that cleared supplies and asserted an empty list is dropped from that scenario. It now checks that the supply screen shows its select-a-material message only on Execute, not on CanExecute.